The form-flow navigation destinations are named inconsistently and misleadingly. The same values show up under different spellings in different places: GoToNext and GoToNextTab in the key handling, NEXT and NEXT_TAB where the target control is located. The plain "next" name actually means "next major stop only", while the "tab" variant means "next valid stop". I want one clear naming scheme used everywhere, where plain next and previous mean the adjacent stop and major-only movement is labelled as such. Keyboard navigation must behave exactly as it does now.

In the key handling for form-flow controls, Tab with Shift calls OnExitFormFlow with GoToPreviousTab, and Tab without it uses GoToNextTab. Several other Shift-modified branches use GoToPrevious or GoToNext, and the other non-Shift exit branches use GoToNext. Where the target is located, those same values are written NEXT, NEXT_TAB, PREVIOUS and PREVIOUS_TAB. The locator passes true for "major only" to LocateFirstValidControl for NEXT and PREVIOUS, and false for the _TAB variants. So the unqualified name is the restricted one, which is backwards. That is how the confusion arises.

I am renaming by meaning, not by spelling. The "tab" variants, which consider every valid stop, become Next and Previous. The unqualified ones, which consider only major stops, become NextMajor and PreviousMajor. Swapping the meanings, or keeping "Tab" in the name, would tie the name to a key rather than to the movement, and the major-stop variants are reached from non-Tab paths too. Every call site here keeps its current behaviour: Tab still walks every stop, and the other exits still jump between major stops.

The enum definition and every other reference in the project have to move to the new names at the same time, or the build breaks. I still need to check whether any Destinations value is persisted or compared by its integer value, because reordering members could change stored data. A test should pin down the behaviour. Tab and Shift+Tab should land on the adjacent valid control. The major-stop exits should skip non-major controls in both directions, both from a given origin and when entering a form from its start or end.